At any zoom other than 1, the drawing control gets its maths wrong. Dragging a selected option or moving it with the arrow keys shifts it by the wrong amount, and its group-mates move by different amounts. Arrow keys in the control only nudge the outline. The stored region and model data do not follow. Answer letters are drawn in the wrong place, and re-selecting a region puts its outline off-zoom. Vertical questions pick up the wrong X/Y roles on sync. The control also leaks pens, brushes, dialogs and bitmaps, and keeps stale grips after the selection is cleared. Moves should work in image pixels at every zoom, and resources should be released.

The control keeps two coordinate systems. SelectRect, lsSelectRect and the model dictionaries are in image pixels. _selectImageBounds, _mouseDownPoint and whatever is painted are in screen pixels, which are image pixels times initZoom. Several places mix the two. In the drag path, moveX and moveY are computed as bounds.X minus _selectRect.X, so an image value is subtracted from a screen value. In the routine that takes a target point, point is already in image pixels, yet it is written straight into bounds. It is then run through ImageBoundsToRect and divided by initZoom again. At zoom 1 none of this shows, which is probably why it survived. At 0.5 the offsets passed to ChangeOptionImageRect are wrong, so the rest of the group drifts.

I fix each place by converting at the edge rather than changing what the fields mean. In the drag path I divide bounds.X and bounds.Y by initZoom before taking the difference. In the point routine I multiply point by initZoom to get bounds, and I take moveX and moveY directly from point. I store bounds.Location as _mouseDownPoint, and I set SelectRect by replacing only its location with point. Keeping the width and height untouched also stops the round trip through two int casts from shrinking the box. selectRect(strUID) gets the same treatment: _selectImageBounds becomes the zoomed rectangle, not the raw image one. The answer letters in OnPaint are centred in the zoomed option box. Switching the whole control to screen-space storage would touch every consumer of lsSelectRect and the model, so I leave that alone.

OnPreviewKeyDown currently moves _selectRect by one pixel directly. That skips the grips, the stored rectangle and the option data, as its own summary admits. MoveRegion already does the full job, so each arrow case calls MoveRegion with the key. I rewrite the summary to match. The sync that writes option offsets back into dicCols and dicObjectQuts always gives X to the column and Y to the question. ChangeOptionImageRect swaps those roles for vertical questions. I make this code branch on IsVertical being 0 the same way.

For cleanup, the SelectRect setter clears SizeGripRectList when given an empty rectangle. That way old grips are not hit-tested or drawn, and the caller still invalidates. cms is added to the container so it is disposed with the control. Pens and the label brush move into using blocks. The frame and OMR dialogs are disposed after ShowDialog, along with the cropped images they were given. bmp is disposed on the early return for a zero-size selection, and image is disposed after the bounding-box search. The OMR drawing control has the same grip, cms and pen problems and needs the matching edits, and its context-menu items should carry the frame ID in Tag.

Edge cases include rounding from the (int) casts when initZoom does not divide evenly. I convert once per value so the error does not build up. The width check against this.Width now compares screen bounds against the control, which is the intended comparison. An empty selection must not leave grips behind.

Tests should pin these at initZoom 0.5. A 5-screen-pixel drag of O11 should give exactly 10 image pixels. O12 and O22 should land where the group offset puts them. MoveRegion and a PreviewKeyDown arrow should each move SelectRect and lsSelectRect["O11"] by one pixel and keep them equal. Moving a group holding a vertical question should update the question's X and the column's Y. The OMR context menu should select the frame that was picked.